Under Mono, the folder tree and the picture viewer are partly hidden under the toolbar. The viewer also fails to fill its panel, and its scroll bar cannot reliably scroll the stacks. The tree and the viewer should start below the toolbar, the viewer should fill its panel, and clicking the lower arrow of the viewer's scroll bar should scroll when there are more stacks than fit.

When the form loads, panelMiddle keeps its designer position, which assumes a 24 px menu bar. Mono's menu bar is taller, so the toolbar pushes down and overlaps the middle panel. Mono also scales the viewer's panel with the form's font but does not scale the viewer itself. So picMeViewerControl1 no longer fits splitContainer1.Panel2. In PicMeForm_Load I move panelMiddle's top to picMeToolBar1.Bottom and keep its right and bottom edges. I size the viewer from controlPanel.Bottom to the full width and height of Panel2. Doing this at load time adapts to whatever the real heights are, which a larger designer constant would not.

The viewer control sets VScroll = true. This probably gives it Mono's own scroll bar on top of its own, so the one at the lower right arrow is ambiguous. I drop that assignment. A test should create many stacks, for example 30, and check three things. panelMiddle.Top must be at or below the toolbar's bottom. The viewer's size must equal its parent's client size. Exactly one visible scroll bar, counting Mono's internal ones, must cover the lower arrow point. A click there must make _offset become positive.